In the test scene setup, the traffic light for Node1 is attached afterwards by searching for the node by name and stitching the reference on. This is fragile and hard to follow. Node1 should be wired to its traffic light where the node is created, and the scene should behave as before.

Right now the scene builder creates Node1 and sets only its `trafficNode` flag, throwing away the Waypoint it got back. After Node2 and Node3 are built, it makes the TrafficLight object, adds the `TrafficLight` component, and then calls `GameObject.Find("Node1")` to fetch the Waypoint again and assign `trafficLight = light.gameObject`. That lookup by string breaks silently if the node is renamed or another object shares the name. It also splits one node's setup across the method.

I'll keep the Waypoint returned from `Node(...)` in a local and set `trafficNode`, `trafficLight` and the `TrafficLight` component all in one place. The light's name, position and `Light` component stay as they are. This takes out the string lookup rather than just moving it. The light now gets built before Node2 and Node3, so I probably need to check that nothing depends on the order in which objects are created. A test should build the scene and check that Node1's Waypoint has `trafficNode` set and a `trafficLight` that carries a `TrafficLight` component.